When the bad-network dialog is confirmed while the server is still down, the reconnect tries fail and then silently stop. No dialog comes back, so the player is stuck in the lobby. Once the tries run out, the home screen should ask again.

StartReconnectSomeTimes reports any try still unconnected at the next tick through NetworkAdaptorCallBack.OnConnectFailed(0). By the doc comment, that call counts the failure, or, once the count is at the limit, lets the scene react. Right after it, the tick compares CurTryConnCount with MAX_TRY_CONNECT_COUNT to decide whether to stop. Because the callback has probably just counted, a try that brings the count up to the limit makes the check stop the timer. The callback never ran with the count already at the limit, so the scene is never told and no dialog reappears.

My fix is to read whether the count is at the limit before calling the callback, and to stop on that value. The count then reaches the limit on one tick, one more try happens, and on the next tick the callback sees the limit and the scene reacts. I'd rather not touch the callback's counting, since other code probably relies on it.

The heartbeat test should pin this down. With the server stopped, confirming the dialog should close it, bring a new dialog back after the failed tries, and leave the client unconnected. After the server restarts, confirming again should reconnect and log in to the hall.